In the edit-mode field code, two blocks are hard to read because of their local variable names. The block that re-parents child field objects keeps its keys in a list called `tempList`. It walks `modifiedFieldObjectDic` with an enumerator named `newFieldObjectDicEnumerator3`, which suggests the wrong dictionary. The zone-comparison block calls the original and edited zones `tempZone1` and `tempZone2`. Please rename these so each name says what the variable holds, and change nothing else. Behaviour must stay exactly the same. The goal is to make these blocks easier to review and maintain.

The first block runs for each entry of a parent matching map and works in two passes. It enumerates `newFieldObjectDic` and collects the `FieldObject_ClientKey` of every object whose `Parent_ClientKey` equals `parentClientKeyKey`. It then loops over those keys, looks each one up with `TryGetValue`, and works on it against the matched parent from `parentMatchingMapDicEnumerator`. As the existing comment says, keys are collected first so nothing is written while the dictionary is being enumerated. The list is then cleared and the same two passes run over `modifiedFieldObjectDic`.

The logic is fine, but the names hide the intent. `tempList` holds the keys of the children of the current parent. The enumerator over `modifiedFieldObjectDic` is called `newFieldObjectDicEnumerator3`, as if it were a third walk over the new-objects dictionary. That is actively misleading, because the only difference between the two passes is which dictionary they read. I'll call the list `childKeys` and the second enumerator `modifiedFieldObjectDicEnumerator`, so the name matches the dictionary it comes from.

I'll leave `newFieldObjectDicEnumerator2` as it is. It does enumerate the new-objects dictionary, so its name is at least accurate. Renaming it would only widen the change.

In the zone check, `tempZone1` comes from `this.originalField.ZoneList` and `tempZone2` comes from `this.ZoneDic` by `Zone_ID`. The code then compares `Skin_Floor.Item_ID` and `Skin_Wall.Item_ID` and returns true when either differs. Naming them `originalZone` and `editZone` makes the comparison read as "original versus edit copy", which is what the comment about edit-only zones already assumes.

The code also invites a bigger refactor. The two collect-then-apply passes are almost identical and could become one helper that takes a dictionary. I'm not doing that here. The apply step reads the parent from the outer enumerator, and pulling that into a helper means more parameters and more risk than a naming cleanup should carry. Pure renames are easy to check by eye and cannot change behaviour.

I have to keep every existing detail intact. `childKeys.Clear()` must still sit between the two passes so the modified pass does not reuse keys from the new pass. The loop bounds, the `TryGetValue` lookups and the null checks on both skins stay as they are. Every renamed variable is a local inside these blocks, so nothing outside them should need editing. I'll still rebuild and search the method for any leftover use of the old names.

For testing, these renames need no new logic. Any existing coverage should keep passing unchanged. A test that pins this behaviour would put children of one parent in both `newFieldObjectDic` and `modifiedFieldObjectDic`, plus an unrelated object with a different `Parent_ClientKey`. It would then check that only the matching children are handled, in both dictionaries. For the zones, it would set up an original and an edit zone with the same `Zone_ID` and different floor or wall `Item_ID`, and expect true. It would also check that a null skin on either side skips that comparison and does not fail.